The camera follow script works, but it is hard to read and risky to change. The editor check compares the platform against bare numbers, the drag math goes through vaguely named locals declared at the top of Update, and nearly every expression is wrapped in extra parentheses and casts. There are also pointless trailing returns. I'd like the script cleaned up so the intent is obvious: name the platforms, give the drag values meaningful names, and drop the noise. Camera behaviour must stay exactly the same, including the drag rates, clamping and easing.

Today Start stores Application.platform as an int, and Update takes the mouse path when that int equals 0 or 7, otherwise the touch path. In both paths, a press outside rect1, rect2 and rect3 starts a drag. Dragging moves angle_offsetX by half the horizontal pixel difference (integer division) and height_offsetY by a twentieth of the vertical difference. The height is clamped to the range from 0 to getY(50f), and both damping values are raised to 6. LateUpdate then eases yaw and height toward the target and places the camera distance units behind it. The logic is fine. What's wrong is how it reads: num through num4 are declared up front with default(int) and reused in both branches, the platform test uses magic numbers, and every expression is buried in doubled parentheses.

The platform numbers line up with RuntimePlatform.OSXEditor and RuntimePlatform.WindowsEditor. I'll compare against those enum members, cast to int, so platform can stay an int field and nothing else that reads it needs to change. I thought about storing the enum directly, but that changes the field's type, and other code may touch it. That needs a separate look, so I'm leaving the field as it is.

I'll turn the four shared locals into lastX, currentX, lastY and currentY, declared where they're used. The mouse block and the touch block are sibling scopes, so declaring the same names in both compiles without conflict. I have to keep the integer arithmetic exactly as it is. The int casts stay, so (currentX - lastX) / 2 still truncates: a 41-pixel drag still adds 20 degrees, just as the existing comment says. The division by 20f stays a float division. The negated clamp conditions could be written more simply, but I'll only strip the extra parentheses. Flipping the comparisons is the kind of small edit that can quietly change behaviour at the boundary, and this pass is meant to change nothing.

Some casts can go. touch1 = (Vector3)touch.position becomes a plain assignment because Vector2 converts implicitly to Vector3 with z set to 0, which is the same result. In LateUpdate, tmp2 becomes position. It's a local, and transform.position is a member access, so the name doesn't clash. The trailing returns in Start and SetTarget's body do nothing and can be removed. getX and getY keep the same operation order, divide by 960 or 640, multiply by 100, divide by 100, then multiply by the screen size, so the floating-point results don't change. I'm not simplifying that arithmetic, for the same reason.

The rect hit tests keep their nesting and the flipped y, Screen.height minus the pointer y. The for loop condition still requires exactly one touch. The comments already describe behaviour rather than structure, so they still hold after the cleanup.

No other file should need changes, since every public method keeps its signature. A test should pin down behaviour, not form. It should check that a 41-pixel horizontal drag adds 20 to angle_offsetX, and that a vertical drag moves the height offset by one twentieth per pixel. It should check that height_offsetY clamps at 0 and at getY(50f), which is 100 on a 1280-pixel-high screen. It should check that presses inside any of the three rects leave the offsets alone. Finally, it should check that LateUpdate still places the camera behind the target at the eased height.